Requesting a sound again after it has already finished loading breaks the loader. The second load of the same name collides with the entry already in the loaded set and throws. Re-requesting a resource by name should simply load it again and fire its callback each time. Callers should not have to track what is already loaded.

In ResourceLoader, as each resource in a batch is implemented, it goes into the loaded dictionary under its lower-cased name with Add. If a resource with that name is already there, for example a sound added through addOggResource that finished loading and is then asked for again, Add throws. The existing comment says as much. The second callback never runs, and the exception probably ends up in Engine.Exceptions.

I could skip the new resource when the name already exists, but then the caller's callback and the fresh data would be meaningless. Instead I'll call remove on the name just before adding. That should clean up and drop the earlier entry so the new one replaces it. I still need to check that remove is a no-op when nothing is registered and that it handles the lower-cased key. The test should add voice_none, wait, add it again, wait, and then assert that both callbacks fired, that loadAll returns true, and that no engine exceptions were recorded.